When several DTOs share the same ZONE_ID, the area detail list ends up only on the first DTO with that id, and that DTO is assigned more than once. The other DTOs are left without details. Every DTO should receive the area details that match its own ZONE_ID, including DTOs whose ZONE_ID repeats.

Right now the loop iterates over `zoneIds`, builds a list of mapped `area_detail` objects for each id, and then locates the target with `orderMap.Where(n => n.Item1 == zoneId).Select(n => n.Item2).FirstOrDefault()`. Going by the existing comment, `zoneIds` can hold an id more than once. In that case the lookup hits the same first DTO each time, so it is assigned repeatedly and later DTOs with that id are never assigned. The lookup by id is what discards the duplicates.

My fix is to iterate `orderMap` directly and assign straight to `entry.Item2`. The target is then the DTO the id came from, and the `FirstOrDefault` null question goes away. Each DTO gets its own freshly created list, so DTOs that share an id do not share one list instance. Deduplicating `zoneIds` would stop the repeated assignment, but it would still leave the other DTOs empty. The `GetByQuery` call on `zoneIds` stays unchanged. A test should give two DTOs the same ZONE_ID and check that both get a list with the matching details.